Some of the filter code carries needless noise: a redundant cast to IFilter when assigning the default filter, and a temporary variable in Clone that is used only once. Tidy these so the code reads more directly, with no change in behaviour.

In the constructor, DefaultFilter is assigned a new LastWriteTimeFilter through an explicit (IFilter) cast. Since DefaultFilter is probably typed as IFilter, or as something LastWriteTimeFilter already converts to implicitly, the cast adds nothing. Dropping it leaves the same object registered by Add and later used as the start-up filter. In Clone, the GetType() result is stored in a local named type that is read only once, so I'll pass GetType() straight to Activator.CreateInstance. The related filter file has the same kind of clutter, a stray inner block and a one-use local in GetLevels, and I'm tidying those in the same pass.

The null check after CreateInstance and the cloning of Formatter stay as they are. I'm not changing types or semantics here. A test only needs to confirm that the default filter is still a LastWriteTimeFilter in the list, and that Clone still returns an instance of the same runtime type with a cloned Formatter.